In UIManager, isPopup and GetTotalCardGrade use a throwaway variable named `a`, and the score method needlessly assigns zero and then overwrites it. This makes both methods harder to read. Tidy them without changing what either returns or when.

isPopup starts a flag `a` at false and sets it to true if BuziPop or GlobalPop is active, then returns it. Its behaviour is correct, but `a` says nothing about what it holds, so I'll rename it to popup_open. I'm keeping the two separate if blocks rather than folding everything into one boolean expression, so the rename is easy to check by eye. GetTotalCardGrade sets `a` to 0, then overwrites it with the sum of TROPY_GRADE, GIBU_GRADE, CARD_CLOTH_LEVEL and FIGUER_GRADE from GameVar. Returning that sum directly drops the dead store and the meaningless name.

Neither method's signature changes, so callers are unaffected. The same kind of cleanup is going into ItemPop and SoundManager at the same time. A test should confirm that isPopup is true when either pop object is active and false when neither is. It should also confirm that GetTotalCardGrade still returns the plain sum of the four GameVar values.